The fort defense runtime no longer builds. Its partial class is split across several files, and many of them declare the same fields, constants and properties, such as the wave counter, the fort position, the clan level cap, the enemy and projectile lists and the music fade time. The compiler rejects these as duplicates. Some files also import namespaces that do not resolve. Separately, the aggregate balance-wave code reads damage contributions by an element name that does not match the tuples it receives. I want the runtime to compile again with gameplay and balance-simulation results unchanged.

This file opens the `FortDefenseRuntime` partial with a long block of state: `Wave`, `_wave`, `_phase`, the audio players, the run counters, the damage-tracking dictionaries, the simulation plan tables and constants like `ClanLevelCap`, `MusicFadeSeconds` and `PureDamageSnapshotDamageScale`. The sibling partials declare many of the same members again, often with different initializers. `_fortMaxHp`, for example, appears with `100f` here and bare elsewhere, and `FortPosition` is declared both as a literal and from `WorldGeometry.FortCenter`. C# allows only one declaration per member across all parts of a partial class, so every repeat is a compile error. The imports of `FortDefenseModel` and `GarveRexLauncher` also fail to resolve.

My approach is to choose one home for each member and delete the repeats. I will not rename members or wrap them in new types. The member names are already used throughout the methods, so keeping a single declaration changes nothing at the call sites. In this file I keep `_fortHp` and `_fortMaxHp`, both initialized to `100f`, and drop the rest of the block, including the two unresolved usings. The other partials get the same trimming. The risk is losing a member entirely, or keeping a copy with the wrong initializer. After the trimming, `PureDamageSnapshotDamageScale` is still used in this file, and `_phase` previously started at `GamePhase.Menu`. I need to confirm that each surviving declaration exists exactly once, and that the one that survives carries the value behaviour depends on: 32 for the snapshot scale and Menu for the initial phase. Some copies have no initializer, and those are the risky ones.

The second problem is in `ResolveAggregateBalanceWave`. The projection reads `item.Damage`, but the contributions from `AggregateDamageContributions` probably expose the amount as `Amount`. There is a second issue in the same place. Even with the right name, the scaled branch of the conditional builds a tuple from an expression, so its middle element gets no inferred name. The resulting list then has no usable name for that element. I will read `item.Amount` and name the element explicitly as `Amount:` in the scaled branch. That way both branches agree, and the later `Sum` and the `AddAggregateDamage` call can use `item.Amount`. I prefer this to switching to `Item2`, which would hide intent and break silently if the tuple shape changes.

The numbers stay the same. When `TryPureDamagePathAxis` reports a pure plan, each contribution is multiplied by the snapshot scale. The potential damage is floored at 1. The applied total is capped at 108% of `enemyHealthPool`, and each source gets its proportional share of that capped amount. Those edge cases are unchanged: a zero-contribution wave still divides by at least 1, and an overkill wave still scales the contributions down proportionally.

Other changes have to move together with this one. The sibling partials drop their duplicate blocks and their dead usings such as `MelreDex.Data`, `MelreDex.Core` and the unused `GdPathHelper` alias. One file also drops the unused `ClanTerrainAccentKinds` array. The type-level declarations that remain should probably be collected in one file, so this does not recur.

Testing starts with a clean build of the runtime. Beyond that, a balance-simulation check should pin down three things: a pure-damage plan still applies the 32× snapshot scale, per-source aggregate totals still sum to at most 108% of the enemy pool, and a fresh runtime still starts in the menu phase with 100 fort HP.